Two visual bugs on hex pillars. Pillars with mossy-dirt or rock tops still get the wet shader updates they should skip. Waterfalls sometimes show on the wrong edges, or miss edges, because a tile's waterfall ownership is checked against the wrong direction. Both should match the level data so water effects look right.

The wetness block skips mossy and rock tops by comparing top.material with mossyDirtMaterialNoShadows and rockMaterial. Reading top.material hands back a per-renderer copy, though, so it never equals the shared asset. The check always passes, and only the first read of top.material makes that copy. The comment already says the comparison should use the chosen asset rather than the copy. So I compare topMaterial, which probably holds the asset picked for this pillar; I still need to confirm that it is assigned before this code runs. The SetFloat call on top.material stays, since the instance is what the shader reads. A test should check that rock and mossy tops never receive _Wetness, and that other tops still get the final 0 once wetness has dropped through hasBeenWet.

In the waterfall loop, hasWaterEdge is written at worldAxisIndex, but ownership is read from tile.hasWaterfall[k]. Whenever k and worldAxisIndex differ, probably because of rotation, the wrong edge's ownership decides the result. Indexing with worldAxisIndex keeps both arrays in the same frame. A test on a rotated tile should pin this down.